The Data Base menu of the EEG report window has no test coverage. Selecting another database, making full and partial replicas, synchronizing with a replica, repairing and reconnecting can all break without any test failing. We need an end-to-end UI test that drives each of these menu actions through their real dialogs. It should confirm the database is switched and the window title updated, check the success message each action reports, and confirm that synchronizing with a partial replica leaves the main database's reports intact. These are file-level operations on live report data, so regressions here are costly.

The test class already has helpers for these UI tests. StartWindow opens the report control. InDialogs runs an action and hands each dialog that opens to a callback. Field and Click reach into private controls, Call invokes private handlers, Check ticks an item in a ListView, and m_messages captures the message boxes. The Data Base menu handlers on EegReportControl (menuItemDB_Select_Click, the Replica Full/Partial/Synchronize handlers, Repair and Reconnect) are not exercised yet. Select and the partial replica use our own forms, which have named fields like textBoxFileName, buttonOK, listViewReports and buttonOk, so the existing helpers can drive them. The full replica and synchronize steps open standard save/open file dialogs, and those have no fields I can reach through Field.

For those I want a small recursive helper that walks the dialog's control tree and clicks the button labelled Save or Open, ignoring the mnemonic ampersand. It accepts whatever file name the dialog already shows. That fits the full replica, because the code proposes "Full replica of other.mdb" beside the database. For synchronize I preset openFileDialog1.FileName to the partial replica through Field before calling the handler. I could try to type into the dialog's name box instead, but that box's structure is less predictable than its buttons, so letting the default name stand is simpler. The helper clicks at most matching buttons and recurses into everything else.

The flow is as follows. I copy the fixture database to other.mdb in m_dir and select it, then assert that Database.DBaseName equals it and that the window title contains it, so the replicas are named after it. Next I make the full replica, then the partial replica with only B-2 checked, and assert the exact "Database has been replicated to '…' successfully." texts for both paths. Then I synchronize with the partial replica, and run Repair and Reconnect inside one InDialogs with an empty callback in case either raises a dialog. After that I assert the synchronized, repaired and reconnected messages.

The final check is that C-3 still exists in the database. That report was not in the partial replica, so synchronizing must not drop reports the replica lacks. That is the behaviour most worth pinning down. The window is closed in finally as in the other tests. If m_messages is a non-generic collection, the string literals need casting to object for Assert.Contains to pick the right overload.